Every time the configuration is loaded or saved, the ConfMngmnt code builds a fresh XML serializer for the Configuration type. That construction is costly and is repeated for no reason. Loading and saving should reuse one serializer, and their results should not change.

Right now Load creates a new Xml.Serialization.XmlSerializer for GetType(Configuration) inline before it deserializes. Save creates its own local serializer inside the Using block. Building an XmlSerializer involves reflection over the type and generating code for it. That is the expensive step, and it happens on every call even though the type never changes. The (Type) constructor is probably cached by the framework, but I would rather hold the instance myself than rely on that. I'll add one Private Shared ReadOnly field that is initialised once and use it in both methods. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so a shared instance is fine if calls happen at once.

Behaviour should stay the same. A missing file still returns a new Configuration. Save still catches exceptions and returns a Boolean. The one thing to watch is that Save currently has a local named serializer. VB is case-insensitive, so that local has to go, or it would shadow the field. A test should round-trip a Configuration through Save and Load more than once and check the values match each time.